The MySQL documenter code is hard to follow because key types and helpers have meaningless names. Examples are the server-model builder X5L and the helper MEL.aEg that builds per-section properties, and the view-model names are inconsistent. The server template and the "SectionsToInclude" property must keep working exactly as they do now. Readers of these call sites should be able to tell what each piece does.

Right now this method builds an empty server template with `new X5L(null, null).Build(docModel)` so every collection kind is known. It fills the "SectionsToInclude" list by calling `MEL.aEg(sections, item, array3)` for each group of collections keyed by name. Neither name says what it does. I'm giving the builder a descriptive name, MySqlServerModelBuilder, and the same edit goes into the parallel copy of this logic in the Yl namespace. The section helper becomes a static method, `CreatePropertiesBySection`, on DatabasesCollectionViewModel, because that is the view model that handles the "Databases" collection. The view-model factory is also changed to use ServersCollectionViewModel, DatabasesCollectionViewModel and MySqlServerViewModel.

This is a rename only, so behaviour must not move. The template still gets null director and cache arguments, and the Servers property is still not read-only while SectionsToInclude stays read-only. I'm also dropping the `readOnly:` named-argument syntax in favour of positional booleans. That is only safe if the Property constructor overloads bind identically, so I'll check them. CreateObjectProperties in Yl has to become internal because the new helper probably calls it. A test should check that SectionsToInclude lists the same groups, in the same order, as before.